The SQL Server and Oracle connection settings dialogs are opened modally and never disposed once they close. Each time one is shown, its window resources are held until the garbage collector gets to them. These dialogs should be released as soon as they close.

ConnectionConfig builds a frmSettingsSQL or frmSettingsOracle in four places: the static ShowSQLConnectionConfig and ShowOracleConnectionConfig, and the two instance variants that first attach QueryTesting_Form to QueryTesting. All four return ShowDialog() directly. A form shown with ShowDialog is hidden, not disposed, when it closes, so each call leaves the form and its handles waiting for finalization. I will wrap each ShowDialog in a using block and keep returning its result. That releases the form on every exit path, including an exception thrown from the dialog, and the caller-facing signatures stay the same. A try/finally with Dispose would work equally well, but using is shorter.

The form is only a local variable that is never handed out, so disposing it after ShowDialog returns should not break any caller. The constructors take the config by ref, and callers probably still read the updated settings from that object afterwards. That is worth a check. For the test, I will run the static SQL entry point through WinFormsScript, capture the form and close it, then assert IsDisposed. That pins down the fix.